The Sales Manager cover letter is being reduced to two section types, Introduction and Closing Remarks, with the Experience material moving under Introduction. The add-template test still selects the "Sales Manager - Experience" category, which will no longer exist, so the test needs a category that does.

The test saves without a category and checks the "Please select one or more category" prompt. It then toggles the category whose name is "Sales Manager - Experience", retitles the template to "T3 Tender Offer" and saves. Finally it checks that the single stored mapping points to that category. Once the seed assets drop the Experience folder, nothing matches that name. Probably nothing gets toggled, the save hits the validation prompt again, and waiting for the StartPage fails.

I'll switch both the toggle predicate and the expected name to "Sales Manager - Closing Remarks". The other tests are being updated to expect that category to remain, now second in sequence. Picking one existing category keeps the test's shape, so Single() on the mappings still holds and the list check on the home page is unchanged. The test should still pin down that exactly the chosen category is mapped. The later edit steps in this test still need a look for any other mention of Experience.